The settings screen comes up without the device's pages and localizer whenever it opens after the device has connected. It needs to receive the current main page and localizer right away, whenever it subscribes, so users always see the device's pages in the correct language.

Right now `_mainPageChangedSubject` and `_localizerChangedSubject` are plain `Subject` instances. A subscriber only gets values pushed after it subscribes. The settings screen subscribes to `WhenMainPageChange` and `WhenLocalizerChange` after the device has connected, so the page and localizer emissions have already gone by and it gets nothing. Switching both to a `ReplaySubject` with a buffer of 1 means each new subscriber immediately gets the latest value and then later changes. That fits better than having the screen query some current-state property, because the public `IObservable` surface stays the same. `BehaviorSubject` would need an initial value, and for the localizer there is no sensible default.

The product side also has to emit the page at the right moment. `OnFeaturesUpdated` should push `F.Some(RxMasterDetailWidget)` to `ChangeMainPage` once features exist, after derived products have set their handlers. One edge case is that a stale page from an earlier device is also replayed, so a disconnect should probably push `None`; that path still needs a check. A test should subscribe after emitting and assert that exactly the last page and localizer arrive.